The data source enum has been reorganised: `PublicEnums` is no longer a namespace, and the `wfEnumDataSources` members now use consistent `wfDataSource…` names. This file still uses the old import and `wfMastering`, so it no longer builds. It should compile again and keep reading entity-delete events from the master database.

Right now the file imports `dorrador.Sys.Data.PublicEnums` as a namespace. It reads the `tsEntityDelete` rows for the event name, ordered by `DeleteIndex`, using `wfEnumDataSources.wfMastering`. `PublicEnums` is now probably a type that holds the enum, so that plain `using` no longer resolves. The fix is `using static dorrador.Sys.Data.PublicEnums`, which brings the nested `wfEnumDataSources` into scope unqualified. The frontend files use an alias instead (`using PublicEnums = …`), but that only suits code that writes `PublicEnums.wfEnumDataSources…`. Here the call site names the enum unqualified, and the sibling file in `dorrador.Sys.Main` takes the `using static` route, so I follow it.

The member mapping is `wfMastering` to `wfDataSourceMaster`, the same target database under the new name. The table, filter, ordering and quote doubling of `sParams` stay as they are. A test should check that the delete events are still read from the master source in `DeleteIndex` order. I still need to search the project for any leftover old member names: `wfMastering`, `wfData`, `wfShowDatabase` and `enumStandard`.